In the full-screen vehicle weapon UI, the register and unregister handlers take a parameter named `vehicleWeaponShooter`, yet it is a plain `VehicleWeapon`. The name suggests a shooter type that isn't there and makes the handlers harder to read. Give the parameter a name that matches its type, keeping behaviour the same, as part of the wider naming cleanup in the seating controller addon.

`OnRegisteredVehicleWeapon` and `OnUnregisteredVehicleWeapon` each take a `VehicleWeapon` but call it `vehicleWeaponShooter`. The register handler returns early if `FullScreenUIID` is -1, doesn't match `m_ID`, or `ShowFullScreenUI` is false. Otherwise it ends by setting `m_GameObject` active according to `m_CanShowUI`. The unregister handler makes the same ID checks but skips the `ShowFullScreenUI` check. The "Shooter" suffix is a leftover that points to a different type than the one received. The same kind of tidy-up is happening elsewhere: `seatPlayerViewId` becomes `clientNetworkObjectID`, `newValue` becomes `angleDelta`, and the bare `t` becomes `m_WarningFlashTime`.

I'll rename the parameter to `vehicleWeapon` in both handlers and update each use in the guard conditions. Both are private methods used as event handlers, and a parameter name isn't part of a delegate's signature, so no subscriber or caller needs to change. I'll leave the asymmetric guards as they are, because this is a naming pass and not a logic change. A test should check that register and unregister still show or hide the UI only for weapons whose `FullScreenUIID` equals `m_ID`. A compile check is the main verification.